The JSON serializer classes are full of redundant casts. They cast `GetString()` results to `string`, and they cast already-typed serializer results back to their own types. This noise makes the code harder to read and review. The casts should go, and behaviour should stay exactly the same.

In `SimJsonHunterRankBaseDataSerializer`, `name` and `shortName` are assigned from `nameData.GetString()` and `shortNameData.GetString()` through a `(String)` cast. Since the value is probably already a string, the cast does nothing, and the other serializers have the same pattern. Some cast `GetLong()` to `(long)` and then to `(int)`. Some cast nested `DeserializeJsonData` results to their data type, or `SerializeJsonData` results to `SysJsonData`. I'll drop each cast only where the source expression already has the target type. I'll keep the real narrowing `(int)` on `GetLong()`, because the comments say out-of-range values wrap, and that behaviour has to stay. I'll also keep the `(DRAROTEC.SysJsonData)` casts on plain fields like `msg` and `stat`, since those are probably conversions and not no-ops.

Before removing anything, I need to check the return types of `GetString`, `GetLong` and the nested serializer methods. If any of them returns `object` or a base type, the cast is load-bearing and stays. The other serializers not yet touched need the same pass. Existing round-trip tests should still pass with identical values. A test worth pinning down is that an out-of-range `res` still wraps.